The dispatch job row script, and several other scripts, refer to the shared sound-effect, dispatch-timer and energy/number classes as SoundEffects, DispatchTimer and EnergyManager. The project's class for sound effects is being declared as se, and the rest of the code is moving to time and suuji for the other two. Until every caller matches, the project does not compile. The scripts should use the project's actual class names consistently. Choosing a dispatch job must behave exactly as it does today: same sounds, same countdown setup, same flags.

When a row is chosen, this script resets the shared KikannEnd flag in one branch. It then checks the staff member's type against the job's Hhi, Hmizu or Hki entry. On a mismatch it raises toto[2] on the sound-effect class and returns. On success it copies the job's Htime into nokorimoto and nokori for the current hakennNo. It stamps starttime with the Unix time from the nested TimeUtil.GetUnixTime and sets hakennkaisi to 1. If the level check fails, it raises toto[2] again. All of these go through static members on classes it currently names SoundEffects and DispatchTimer.

The sound-effect class itself is being declared as se, so every SoundEffects reference breaks. The other files are moving the same way: DispatchTimer to time, EnergyManager to suuji, and batoitirann's IdOffset to idH. I don't want a partial state where some files use one name and some the other. Adding aliases or wrapper classes would leave two names for the same static state. The simplest consistent fix is to point every reference at the real class names. Probably the scene components are also bound to these short class names, so they are worth matching; I still need to confirm that.

In this file the work is mechanical. The three type-mismatch branches and the final else become se.toto[2]. The KikannEnd reset and hakennkaisi become time members. The three countdown assignments use time, including the nested time.TimeUtil, so that nested type has to exist under the renamed class. I'll also update the header comment so it names the time countdown. One thing to check: a class named time could collide with a member called time in scope. MonoBehaviour's own timing API is the capitalised UnityEngine.Time, but I should confirm that nothing in this class or its base shadows the lowercase name.

Nothing behavioural should change. The indices, the toto slot, and the order of writing nokorimoto before nokori stay as they are. So does the int cast on the Unix time. Beyond a clean compile, a test should pin down the following. A mismatched staff type raises toto[2] and leaves the timer arrays untouched. A successful pick sets nokori equal to nokorimoto, sets starttime near the current Unix time, and sets hakennkaisi to 1. Any remaining SoundEffects, DispatchTimer or EnergyManager references elsewhere in the project still need a search.